Tapping an NPC whose pop-up is already open should leave that pop-up exactly as it was. Today a second tap on the same follower wipes her cached character, gift and battle data. The showdown button then has nothing to start a style battle with.

In DisplayPopUp, NPCPopUp.mCurCharacter, sentGiftInfo and battleInfo are cleared first, before the check that returns early when mCurrentCharacter already equals the tapped npc. The doc comment even describes this: the second tap "does nothing" apart from clearing those three fields. So a double tap keeps the pop-up open but empties the state it depends on. ActionShowdownButton then probably finds no character or battle info and never starts the follower battle. The fix is to move the three resets below the early return, next to Close(). I keep the early return ahead of Close, because Close clears mCurrentCharacter, and the existing comment warns that the pop-up would otherwise reopen on every tap. I also update the summary comment.

A test should set up a follower ("zoe" on RANDOMNPCGIRL_3) and tap her twice, then press ActionShowdownButton. It should assert that the tutorial stage is "StyleBattle with Follower" and that StyleBattleManager holds battle info for that SNS and UId. It should also check that PlayerLoop records no exceptions.